The tests for the SpirolaHost cover only its setup of the admin database. Nothing checks the plan designer itself. We want tests that start the host with the "plan-designer" command on a private admin database. One test should step through the category levels, add a subcategory, save it, and find it again after reopening. Another should check that the category designer refuses an empty title. These tests must drive the real windows and answer their dialogs so that a run never hangs. They must also leave the user's own data folders untouched.

The current test class makes a temporary folder under the temp path and deletes it in Dispose. Its tests only query the admin database that the host sets up. No test runs the host's user interface. To test the plan designer, I have to run SpirolaHost.Program in process with the admin path and the "plan-designer" command. I can do that with AppDomain.ExecuteAssembly, asserting that it returns 0. Its message loop blocks the test thread, so anything the test does has to run from inside that loop.

For that I plan a WinForms Timer. It looks at the topmost visible open form every 250 ms. It skips the progress form, found by its type name AsynchOperProgressForm because nothing else names it. It handles each other form only once, tracked in a HashSet. Every dialog's texts go into _messages. A callback either answers the dialog or it gets closed with BeginInvoke. When the designer form appears, the job starts once from its own short timer, so the dialog timer keeps answering boxes that the job opens. The job then clicks Exit whatever happens. If the job throws, I keep the exception and rethrow it with ExceptionDispatchInfo after ExecuteAssembly returns, so the stack trace survives and the window still closes. Using timers, not a second thread, keeps every access to the forms on the UI thread.

The admin database sits in the test folder. The host probably also resolves data paths through XDG_DATA_HOME, so I point that variable at the folder in the constructor and restore the old value in Dispose. That way a run never touches the real user data.

Adding a subcategory comes from a context menu on CategorySchemaPanel. Simulating a right click is fragile. Instead I set SelectedCategorySchema to the level-1 schema with the given title, which I read from the private _topLevelCategorySchemaOnPanel field. Then I invoke toolStripMenuItem_Click with the named private menu item as sender, and unwrap TargetInvocationException so the real error shows. Saving is asynchronous, so WaitFor pumps DoEvents until a message box whose text starts with, or contains, the title has been recorded, for at most 30 seconds. SyroLiaJobsTests.Click and Leave are private today, and these tests need them, so they have to become internal.

The first test clicks "&Next >>" and keeps the designer's texts. It goes back with "<<&Previous", and after the run the test asserts that "Safety intervention:" appears in those texts and "Repeat pulmonary function test:" does not. It adds a subcategory under "Repeat pulmonary function test soon:". The answer fills textBox_CategoyTitle with "Smoking cessation advised", calls Leave so the form takes the text, and clicks Ok. After Save, the test waits for "Data saved...". A second run against the same database must show the new title, which proves the save reached the database and was not just shown on screen.

The second test pins down the empty-title check. The title is validated on leave, so the answer calls Leave with BeginInvoke and returns true, keeping the form open. When the check's message box appears, the answer closes it and clicks Cancel on the CategorySchemaDesignerForm that is still open. The assertion looks for the exact message "The value of the field 'Category Title:' is requred!", spelling included. One edge case is that answering a dialog hands back the true or false from Click. If a button is missing, the dialog is closed rather than left waiting.